The plugin manager falls short of what plugins need. It forwards only some editor events to plugins. Client-side pause and unpause, level start and level template load never reach them. EnableUI and DisableUI do nothing. Plugins cannot add resource or template references. A plugin with unsaved work has no way to stop the level from unloading. The manager should forward all of these to every loaded plugin. It should use the consistent name OnGameUnpaused without breaking plugins that still override OnGameUnPaused. Callers also need a way to find a loaded plugin by an interface it implements, not only by its exact class.

Right now the manager loops over m_plugins and calls each plugin for a fixed set of events. Unpause goes out as OnGameUnPaused. EnableUI and DisableUI are empty bodies, so plugins never hear about them. References are gathered only through FindReferences with a List<string>. The base plugin class now offers OnGameUnpaused, OnClientGamePaused, OnClientGameUnpaused, OnLevelStarted, OnLevelTemplateLoaded, FindResourceReferences, FindTemplateReferences, CanLevelUnload, EnableUI and DisableUI. The manager never calls any of them, so a plugin's overrides of these hooks would never run.

For unpause, I rename the manager's entry point to OnGameUnpaused and have it call plugin.OnGameUnpaused. The base class's default OnGameUnpaused calls OnGameUnPaused, so a plugin that overrides only the old name still gets the call. That is why I forward under the new name rather than keep calling the old one: calling the old name would skip any plugin that overrides only the new one. Any caller that invokes OnGameUnPaused on the manager has to move to the new name, and I need to look for those callers. The new event forwards follow the same plain foreach. EnableUI and DisableUI become real forwards too. FindResourceReferences and FindTemplateReferences pass the same ref list through every plugin, so the plugins together add to one list.

CanLevelUnload asks the plugins in order and returns false at the first refusal. Plugins after that one are not asked, and I put that in the doc comment so nobody expects every plugin to be consulted. With no plugins loaded, the answer is true. I keep the [return: MarshalAs(UnmanagedType.U1)] used in the base class so the bool crosses to native callers as one byte, the same way the plugin method does.

The existing GetPlugin by Type compares GetType() for equality. That means it misses subclasses and can never match an interface. I don't change that overload, because callers may rely on exact matching. Instead I add a generic GetPlugin<T> that uses an `as` cast and returns the first match or null. This lets a service find, say, the plugin that implements a task-host interface. The manager probably has to satisfy an interface that now includes DragEnter and DragLeave. I add them as empty virtual methods for now. Unlike DragDrop they do not forward, since plugins have no matching hooks. It is still worth checking that IPlugin itself declares every member the manager now calls.

Tests should cover these points:
- A plugin that overrides only OnGameUnPaused is still called when the manager's OnGameUnpaused fires.
- Each new event reaches every plugin, in list order.
- EnableUI and DisableUI reach plugins.
- CanLevelUnload returns true with no plugins. It returns false when any plugin refuses, and a plugin placed after the refusing one is not asked.
- Both reference methods gather entries from several plugins into one list.
- GetPlugin<T> finds a plugin by an interface and by a base class, and returns null when nothing matches.